The message inspector hard-codes the "httpResponse" property key as a string literal. It also mixes fully qualified type names with short ones that the file's usings already cover. Tidy this up so the key is taken from the framework rather than typed by hand, and the names read consistently, with no change in behaviour.

BeforeSendReply looks up the reply's HTTP response property with the literal "httpResponse" and as-casts it to HttpResponseMessageProperty. If the binding is not HTTP, the cast gives null and the next access throws, and the comment says so. The literal duplicates a value the framework already exposes as HttpResponseMessageProperty.Name. Using that constant means a typo can't silently produce null, and it documents where the key comes from. Elsewhere the signature of AfterReceiveRequest spells out System.ServiceModel.Channels.Message while BeforeSendReply just says Message. The MethodNotAllowed-to-Accepted rewrite writes System.Net.HttpStatusCode while the comparison right above it uses HttpStatusCode. Since the short forms already compile in the same file, the usings must cover both, so I can shorten them.

The behaviour is deliberately unchanged. I keep the null-throw caveat in the comment but stop naming the literal key there. A test should check that a 405 reply still becomes 202, and that the required headers are still written when the reply goes over an HTTP binding.